The parameter list view code is hard to read in a few places. The column-width routines that apply and save widths step through columns with a counter named `tmp`. Several selection properties hold the selected list item in a local also named `tmp`. One refresh path spells out a `(ushort)` cast on a literal zero for no clear reason. Please tidy these spots so the names say what they hold and the noise goes away. Behaviour must stay exactly the same: column widths still save and restore, selection properties return the same values, and group 0 rows show the same text.

The class has two routines that mirror each other. `RecalculateHeaderWidth` applies stored widths from the settings to the columns. The other routine, which returns early under some condition, reads the current widths back into the settings and calls `Save()`. Both handle `Columns[0]` directly for ParaID. Both then walk the remaining columns with a counter that starts at 1 and moves forward once for each visible column, in the order Device, Name, Value, Description, DataType. The comment already says this matches the order in which `ColumnHeaderAnlegen` adds the columns. The counter is named `tmp`, which hides that it is a column index. The comment itself names it as `tmp`, so the comment has to change along with the variable.

I'll rename the counter to `column` in both routines and update the comment to match. I keep the post-increment pattern and the starting value of 1 as they are. The index arithmetic is the point of these routines. If I restructured them into a table or loop, the behaviour could drift from the order `ColumnHeaderAnlegen` uses, and a plain rename makes no such promise. One oddity stays exactly as it is. The counter starts at 1 even when `_ShowParaID` is false, which only works if the ParaID column is always created. The comment says `ColumnHeaderAnlegen` always adds it first, so I leave that assumption alone rather than fold a behaviour question into a cleanup.

The selection properties follow the same pattern four times. If there is a selection, each one takes `SelectedItems[0]` into a local called `tmp`. It then checks the exact type of its `Tag` and casts to return `Parameter`, `ParameterSubID`, `Group`, or, for the linker-file variant, the linker file's `Parameter`. I rename the local to `item` in all four. The exact `GetType() ==` comparisons stay. Switching to `is` or `as` would also accept subclasses of the item info types, and that is a real change in meaning, not a tidy-up. Each fallback, null or 0, stays as it is.

The refresh code for group 0 sub-items calls `p.Value(itemInfo.ParameterSubID, (ushort)0)` twice, once to compare and once to assign. A literal 0 converts implicitly to ushort, so the cast is only noise if `Value` has a single matching overload with a ushort second parameter. Before I drop it, I need to check the overloads of `Value` on the parameter type. If there is also an overload taking int, or a smaller type, then the bare 0 would bind to a different method. The text a group 0 row shows could then change. If there is only the one overload, I remove the cast in both calls so they stay identical.

Nothing else should need to change. These locals are private to their methods, and the properties keep their names and types. Other call sites are unaffected, though a quick search for other `tmp` uses in the class is worthwhile, in case the same pattern hides elsewhere and is better handled in the same pass.

For tests, I'd pin down behaviour that must not move. Set a mix of the `_Show*` flags, apply widths, then read them back, and check that each setting maps to the right column. Include the case where middle columns are hidden so the index skips correctly. For the selection properties, select an item with each tag type and confirm the returned parameter, sub-ID and group. With a tag of some other type or no selection, they should still return null or 0. A group 0 row should show the same value text as before.